Throughout the localize helper and the other startup classes, the code wraps resource strings in explicit `(string)` casts, and it upcasts `MethodBase.GetCurrentMethod()` to `MemberInfo` before reading `DeclaringType` and `Name`. These casts add nothing and make already noisy error-formatting code harder to read and review. The request is to remove the redundant casts across the project so the code reads cleanly. Behaviour must stay exactly the same: the same messages, the same registry and ini-file handling, and the same fallback text for unknown keys.

Right now almost every use of a `Resource` member in this file is cast to `string`. Examples are `(string)Resource.GET_VMETHOD_ERROR` passed to `String.Format`, `(string)Resource.FUNC_ERROR_FORMAT` in the console messages, the `EQUAL_STRING` delimiter, the `STRING_LOCALIZE_COMENT` prefix check, and `NO_KEY_STRING` in the lookup fallback. The error paths also call `System.Reflection.MethodBase.GetCurrentMethod()` twice, casting the result to `MemberInfo` each time before reading `DeclaringType.Name` and `Name`. Even the concatenation of the registry path with `LOC_ID_FILE_EXTENSION` is wrapped in a `(string)` cast, though it is already a string.

None of these casts changes anything. The resource members are presumably strongly typed string properties, so casting them to `string` is an identity conversion. `MethodBase` derives from `MemberInfo`, and `DeclaringType` and `Name` are reachable directly on it, so that upcast is also redundant. The same pattern appears in the initialization class: argument-name comparisons, the separator array, the `MessageBox` caption, and the log calls. It also appears in the properties class, where the format version comes from `Properties.Resource.a.ma()`. That name is unclear to me, but its result is already assigned to a string field. I want the cleanup to be uniform across these files rather than only here.

Some casts must stay. `rk.GetValue(...)` returns `object`, so the `(string)` on its result is a real conversion and remains. Only the cast on its argument goes. Likewise `iniKeyValueMap[keyName]` probably returns `object` from a non-generic map, so `(string)iniKeyValueMap[keyName]` in the ternary stays. Its other branch becomes plain `Resource.NO_KEY_STRING`, and both branches are still `string`. I'm deliberately not restructuring anything else, such as caching `GetCurrentMethod()` in a local or reworking the exception-to-console flow. Keeping this to cast removal means every edit can be checked as meaning-preserving by reading it.

On edge cases, I checked overload resolution. `String.Format` with a `string` first argument and three further arguments binds to the same overload with or without the cast. String `+` concatenation stays string concatenation. `Split` with a `string[]` and `StartsWith(string)` are unaffected. The `==` comparisons of `arg[0]` against resource members in the initializer stay string equality, not reference equality, because both operands are statically `string`. If any resource member were typed as `object`, dropping its cast would either fail to compile or, for `==`, silently switch to reference comparison. So I should confirm that the generated resource accessors used here are all typed `string` before relying on this.

The existing behaviour, including the comments about a missing registry key making `rk` null and the catch only writing to the console, is untouched. This task is not the place to change it.

Testing should pin down that output is identical. The build must succeed with no new warnings. The localize class should still return the registry path with the extension appended. A missing path should still produce a message formatted with the declaring type name, method name, and `NULL_POINTER_MSG`. `setLocalizeID` should still skip comment and empty lines and split on the first separator only. A lookup of an unknown key should still yield the `NO_KEY_STRING` text. For the initializer, argument parsing should still route each prefix to the same `InitData` field, and backslashes should still be stripped from the reload argument.